Swipe gestures on our merchant and comment lists sometimes act on the wrong row. The code that maps a touched row to its merchant or comment assumes exactly one header row, so lists with no header or several headers resolve to a neighbouring entry, or to nothing. A drag that wanders and then ends near its starting point is also reported as a plain tap. When a swipe is abandoned, the row position passed back does not match the row that was touched. Each callback should report the row the user actually touched and the gesture they actually made.

On touch-down the listener records the raw coordinates. It asks the ListView for the position of the touched view and unwraps a HeaderViewListAdapter if there is one. It then reads either a MerchantsListViewAdapter item or a comment through GetCommentByPosition, using mDownPosition - 1 both in the bounds check and in the lookup. The comment above that code says the same thing: position 1 is item 0. That holds only when the list has exactly one header. With no header, every touch resolves to the previous row, and the first row becomes index -1. With two headers it resolves to the next row. The fix is to subtract mListView.HeaderViewsCount everywhere, in both the merchant and comment branches, and reword the comment so it states the general rule.

I want to keep the existing Count > index checks. When the touch lands on a header, the index becomes negative and passes that check. So I still need to look at how the merchant indexer and GetCommentByPosition handle negative values. If they throw, a lower-bound guard is needed too. Footers sit past the end and are already excluded by the Count comparison.

On touch-up, the branch that fires onNoSwipe checks only that both deltas are under 10. A gesture can set mSwiping, drift back near its origin without reaching the dismiss threshold, and then be reported as a tap. Requiring !mSwiping makes a tap mean a gesture that never became a swipe. The unfinished-swipe branch passes this.downPosition to onUnfinishedSwipe, a different field from the mDownPosition set on touch-down. It is probably stale or never assigned. I switch it to mDownPosition so the callback gets the position actually computed for this gesture. Callers of onUnfinishedSwipe probably treat that value as a list position including headers, and that should be checked. If downPosition then has no other users, it can be dropped.

Tests should cover lists with zero, one and two headers and confirm that touching the first data row yields the first merchant's Id and the first comment's CommentId. They should also check that a swipe which returns near its start produces no onNoSwipe. Finally, an abandoned swipe should pass the touched row's ListView position to onUnfinishedSwipe.